Several runtime data classes are missing vector-valued fields that their JSON counterparts now carry. Examples are the shell spread factor, the creature age span, the health-panel position, and the pet job time ranges. Because of the gap, item data that defines these values never reaches gameplay. The runtime classes should hold the same fields as the loader.

Right now PSIWeaponShellInfo only has ShellType, ShellSpeed and ShellAngularVelocity. PSICreatureAgeSpanProbability only has Probability. PSICreatureStatusInfo starts at MaxAge and MaxHealth. PSIPetInfo only has the two job distances. Across the loader, the Json classes are gaining Vector2 and Vector3 fields: ShellSpreadFactor, AgeSpan, PositionHealthPanel, JobTimeRangeDefault and JobTimeRangeDefend. The runtime mirrors need matching public fields with the same names and types. Then copying or serializing from the Json objects has somewhere to put the values.

I'm adding plain public serializable fields rather than splitting them into min/max floats. That keeps these classes consistent with the vector fields elsewhere, such as PSIRadiationSource's Position and Range. Any mapping code that copies Json to runtime objects probably needs a look so the new fields actually get assigned. A test should load a sample entry and check that each vector survives the round trip. It should also check that an absent value stays at the zero vector.